When the module ID passed as the second argument differs from the enum member only in letter case (say, lowercase), the startup code throws an exception. It should pick the matching module, because the case-insensitive comparison already accepts it as a match.

Right now the loop walks every value of ModuleIDEnum and compares its name to args[1] with InvariantCultureIgnoreCase. When they match, it calls Enum.Parse on args[1] without the ignore-case flag. So an argument like a lowercased member name passes the comparison, but the parse fails because no member has that exact spelling. The exception goes up uncaught, and a loose match becomes a crash. The existing comment already notes this inconsistency.

The smallest fix is to make the parse ignore case as well, using the overload with ignoreCase set to true, and to rewrite the comment to match. I could assign id directly, since it is already the matched member. But keeping the parse with the flag leaves the structure alone and gives the same result. A test should pass a case-varied module name and check that the right moduleID comes back without an exception. Exact-case input should still work as before.